The Exchange activity code is cluttered with casts and temporaries that add nothing. Client objects are cast to the interface they are assigned to, enum values are cast to their own type or to object before logging or formatting, and a loop copies each property into a local only to read its name. This makes the code harder to read and review. I want it tidied so it says only what it means, with the same behaviour, log output and mailbox/EWS URLs.

In the two construct builders, both the WebDAV and EWS branches build a WebdavClient or ExchangeClient and assign it to result.ExchangeServer through an explicit (IExchange) cast. If ExchangeServer is typed as IExchange and both clients implement it, which is probably the case, the cast is an implicit upcast and can go. The property-name loop stores propertyArray[i] in a PropertyInfo local only to call Name, so I can add propertyArray[i].Name straight to names before the existing Sort. Elsewhere, the Get, Move and Delete activities pass (object)binder.ExchangeObjectType to Log, one with a comment saying the cast keeps the enum as a single format argument. If Log takes a params object array, an enum is not itself an object array, so it is boxed into one element anyway, and the cast and comment can both go. I still need to check the Log overloads to be sure no other overload wins without the cast.

The email activities wrap binder.HttpProtocol in ((HTTPProtocol)...) before ToString().ToLower(). This is only harmless if the property is already declared as HTTPProtocol. If it were an int, dropping the cast would put digits into the MailBoxURL and ExternalEWSUrl, so I must confirm the binder's type first. Nothing here should change at runtime. A test should check that the built URLs still begin with the lowercased protocol name, that the log message names the object type, and that the collected property names come out sorted.